ElementDefinitionBase is now used from App.Elements, not App.Sessions, and the token property item in the Rules namespace still points at the old location. It should refer to the type where it actually lives, so the project builds and GetToken returns the right element definition type.

TokenPropertyItem keeps a private token field and exposes it through GetToken. Both are typed as App.Sessions.ElementDefinitionBase. Other files in the project are now getting ElementDefinitionBase from App.Elements through using aliases, so this class has to follow. I am writing the field and GetToken's return type as global::App.Elements.ElementDefinitionBase. The global:: prefix matters because the class sits inside namespace Rules, where a bare "App" could resolve somewhere unexpected. The base class reference already uses global::App.Model.PropertyInstance, so this matches the existing style. The constructor takes a TokenClassProperty, and I am adding an alias that binds it to App.Tables.TokenClassProperty so that name resolves unambiguously too.

A per-file alias for ElementDefinitionBase, as the other files use, would also work. Here it is only referenced twice, so spelling it out keeps things plain. Callers of GetToken that store the result in App.Sessions-typed variables still need a look. The main check is that everything compiles. A light test could construct the item and assert that GetToken's declared type is the App.Elements one.